On the Excel tab, the "読込" (read) button does nothing when clicked. It should open the selected workbook and fill the format dropdown with the formats found in its table-format sheets, so users can pick a format without typing the name.

The designer already lays out buttonReadExcel with the text "読込", but no Click handler is wired to it, so pressing it has no effect. The form already has what I need. OpenExcelTabBook opens the book, CloseExcelApplication shuts Excel down, and ExcelUtil.FindSheetEndsWith collects the names of sheets ending in TABLESHEET. ActiveSheetChange then works from whatever format is selected in comboBoxSelFormat. So the handler opens the book, gathers those sheet names, strips the TABLESHEET suffix to get each format name, and refills the combo. It clears the old items first and selects the first one if any exist. I also hook up the Click event in the designer.

The handler returns early if the book does not open. I log exceptions to the console in the same style as the nearby handlers. Excel has to close in a finally block, or a failure would leave a stray process running. One edge case is a book with no matching sheets: the combo ends up empty and nothing is selected. A test should check that a sheet named with the suffix gives exactly the prefix as its format name.